Several call sites still use enum member names that no longer match the project's shared enums, so the project fails to build. When the device details are reset, the code has to mark the meter type as "no meter". The connect-time factory-mode switch has to report the connection action. Both should use the current upper-case, descriptive names that the rest of the code already uses, so the build succeeds and logged action names stay consistent.

When the device details are reset to defaults, this service sets `clsGlobals.DeviceMeterType` to `MeterType.METER_TYPE_NOT_SET`, then notifies `CONNECTED` or `DISCONNECTED`. Those two state names are already in the new upper-case style. During connection, it calls `clsConfig.DetectAndSetFactoryPassword` either with `true` or with `false`, passing `ProgramAction.Connect` either way. The enums are being brought into one naming style, and the old members are going away. The "not set" meter value becomes `MeterType.NONE`, and the connect action becomes `ProgramAction.DEVICE_CONNECTION`. Other view models are making matching moves, for example to `ProgramAction.USER_LOGIN` and to `ApplicationStates.CONNECTED`/`DISCONNECTED`. I only swap the member references. The factory-mode logic stays exactly as it is: the condition that picks the on or off call, the check against `AccessBasic`, and the warnings, which are logged only when a message comes back.

I could keep the old names as aliases in the enums, but I am not going to. `ProgramAction` values are interpolated into log text elsewhere. Duplicate members with the same value would make the printed name ambiguous, and both spellings would stay alive. Two things still need a look: any switch or comparison against the old unset meter value, and any place where these enum values are persisted by name. A test should pin down two behaviours. First, a reset leaves `DeviceMeterType` at `NONE`. Second, a connection passes `DEVICE_CONNECTION` to the factory-password call in both the on and the off branch.